The health-regrowth code near the base camp is hard to read. In this unit's method, the computed maximum health goes through a temporary called `ratio` before it reaches `maxHP`. That name suggests a multiplier, not a health cap. Make the method clearer and keep its behaviour exactly the same.

In BaseT1, each branch of the `__ifA` check calls Util.CalLevelUp with initHealth, healthRatio, __level and the team's healthBuff. The result goes into a local `ratio`, which is then copied into `maxHP`. The value is the level-scaled maximum health, not a ratio. So the name misleads, and the extra copy adds nothing. I will assign CalLevelUp's result straight to `maxHP` in both the TeamA and TeamB branches. The code that follows, starting from the check of `__health < maxHP`, stays as it is.

The same pattern shows up in other units: `_attackPower` holds health in BaseT2, `mH`/`__mH` in J2 and J3, and a local `initHealth` shadows the static one in E2. Those get descriptive names too, so the regrowth code reads alike across units. This is a pure rename and inlining. No behaviour should change, so the same level, buff and current health must still give the same regrowth and cap.